The tab-control test that reads a page number from a PLC variable builds its element, page and run cycles by hand instead of using the shared `Run` helper that the other element tests in this file use. It does this only because that element needs its animation instances created from the values before they are applied, and the helper cannot do that. The duplicated setup can drift from what the helper does. Tests for elements with animations should be able to use the same helper, with the default behaviour for existing tests unchanged.

Right now `Run` creates the element through `__VisuElementFactory`, fills in a default `Width` of 200 and `Height` of 100 when they are missing, and applies the values through `SetValuesGeneric` by reflection. It then puts the element on an `ElementPage` and runs the host. The tab-control test repeats all of this itself. The one extra step it needs is calling `CreateAnimationInstances` with the values and the context before `SetValuesGeneric`, which is what the generated page does for an element with animations. That single missing step is the only reason the test builds everything by hand.

I'll give `Run` an optional `bAnimated` parameter that defaults to false. When it is set, `Run` calls `CreateAnimationInstances` after the defaults are filled in and before `SetValuesGeneric`. That is the same order the hand-written test uses, so the animations see the final size. I could always create animation instances instead, but elements without animations may not have that method in the same form, and existing tests should not change. An opt-in flag keeps every current caller exactly as it is. The test then passes only the tab-specific entries (tab count, the two `TextImageItem`s, and the variable name `PLC_PRG.nPage`) plus `true`.

The old test set `X` to 100 and `Y` to 50 and ran three cycles. The helper's size defaults match that test, but I still need to check that its position defaults and its cycle count match too. The assertion checks the colour in the rectangle 98, 60, 106, 140, which depends on where the element is placed. If the position or the number of cycles differed, the test would pass or fail for the wrong reason. The test should still show that with `nPage` at 5 the expected `0xFFD4D0C8` colour fills that area once the animation reads the variable.